In the sprite editor's animation-override code, the list that tracks which limbs an override has already taken has an unclear name, lstLimbs_Hyberbloc, which says nothing about its job. Anyone reading or changing the last-override-wins logic has to work out its purpose from context. It should carry a name that says what it holds, with behaviour left exactly as it is.

The loop walks lstAnimation_Overrides from the last index down to zero. For each override frame it goes through lstOverride and adds each limb's intMyIndex to a list the first time that limb is met, so the override latest in the list wins for any limb that several overrides touch. The comment above the loop already speaks of limbs being "claimed". The list's current name, lstLimbs_Hyberbloc, is unclear and matches nothing in that comment, so the intent is harder to follow than it should be.

I rename it to lstLimbs_Claimed so it matches the comment. This is a pure rename of a local variable: its declaration, the Contains check and the Add call, all within this one block. Nothing outside the method can refer to it, so no other file needs touching. I am not changing the List-with-Contains lookup or the iteration order. A quick test comparing resolved frame data for overlapping overrides before and after would confirm nothing shifted, though for a local rename a successful build is essentially enough.